Enemy drops ignore the pet weights. Every draw becomes a skill card of a weighted quality, or a missile card when no skill of that quality can take one, so pet fragments and gold never come from enemies. Drops should follow both the skill and pet weights, like other rewards, and the gold from empty draws should drop once.

Right now DoRealSpawnItemByEnemy loops nCount times. Each pass picks a quality with MyTools.RandomFun(ltSkillWeight) and asks GameData for unlocked, not-full skills of that quality. It then drops a random one as item type 6, or a DaodanKaSN missile card when the list is empty. ltPetWeight is passed in but never read. I'd rather not grow a second copy of the reward rules here. MyTools.GetRandomReaward already takes a count and both weight lists, probably draws the same way other rewards do, and returns serial numbers while adding up gold through a ref. So I'll iterate its result. A JinbiKaSN entry means gold: I'll call DoRealSpawnGoldByEnemy once with the summed nGold, not once per empty draw. Any other SN drops with its own SN as the type when it is below SkillSNStart, which covers pet fragments and similar items, and as type 6 when it is a skill.

Still to check: whether the helper returns JinbiKaSN only once, and that DropItem handles pet-fragment types when they are picked up. A test should zero the gold and hero weights, draw one item per enemy across the first-quality skill and white pet fragments, and win the level. The hero's PetDebris0SN count should equal the saved ltPetDebrisNum[0]. Every other collected item should be a first-quality skill whose saved level is one plus its count.